The field type enum uses inconsistent, abbreviated member names such as Int, Bool, DATE, DATETIME, String and Number. This makes dashboard variable and control code harder to read. The members should have clear, consistently cased names, and every dashboard consumer should still compile and behave the same.

The eFieldType enum is being renamed to clearer members: Int becomes Integer, Bool becomes Boolean, DATE becomes Date, DATETIME becomes DateTime, String becomes Text and Number becomes Double. In this file, the switch that picks a default value list maps Int to integerValues and Bool to boolValues, and CreateIntegerVariable passes eFieldType.Int to CreateVariable. The DateTime case here already uses the new spelling, so only the integer and boolean references need updating. I keep each case's mapping the same. Only the names change, not which list a field type gets or how variables are built.

The wrappers file switches on the same enum and needs the same treatment. DATE_RELATIVE is left alone, so that odd casing stays for now. Other references elsewhere in the solution probably exist and still need a search before this builds. A test should confirm that Integer and Boolean still return integerValues and boolValues, and that CreateIntegerVariable still produces an Integer-typed variable.